Our game tests repeat the same setup steps. Several fixtures copy in their own code for loading data.json, editing it, writing it out and pointing the fake server at the result. They also each tap the home screen's battle button and wait for the play scene's BattleManager. The copies have started to differ: some wait for the "play" level and some do not, and one builds JSON by cutting strings. I want one shared way to start the server with edited data and one shared way to enter a battle, so the tests read the same and stay in line.

Today the base test class has BootToHome. When it is given a change callback, it parses data.json, applies the callback, writes data-changed.json next to the shipped data (the server serves media from that folder) and calls StartServerWith. That logic is only reachable through BootToHome, which also loads "root" and waits for home. One test needs the edited server but must not reach home, because it checks that a User/Get error stops the boot. So it writes its own file by trimming the closing brace and pasting in an "Errors" object.

I'll pull the edit-and-serve part out into a StartServer overload that takes an Action<JObject>. BootToHome then calls it, and the error test can set data["Errors"] through JObject instead of building strings. Keeping the output beside data.json matters for media. Every caller now writes to the same data-changed.json, so tests that depend on a separately named file need a look, though they probably run one at a time. The skills fixture's data-skills.json goes away.

For battles I'll add a static EnterBattle. It sends OnClick to the BattleButton under Roots and waits for loadedLevelName == "play" and a non-null PlaySceneNode.BattleManager, then returns it. Some callers only waited for the manager, so the stricter wait is a small tightening. Callers that drop their own Find and GUIManager use can lose the Sydaza and System.IO usings where nothing else needs them. The existing battle tests passing through the helpers is the check that matters.